The order book screen opens but does nothing useful. The book type and status filters are empty, Find, Cancel, Cancel All, Edit, Release and Release All do not respond, and the book does not list existing orders when it opens. Focus, key and closing behaviour also never run. The book should open with its filters set to "All", list the whole book straight away, and wire every button and form event so that choosing a status such as Pending actually narrows the request sent to the server. Traders depend on this screen to see and manage their orders.

In frmListOrders the handlers exist but nothing connects them to events. cmdFind_Click, CancelSelectedOrder, CancelAllOrders, EditOrder, btnRelease_Click, btnReleaseAll_Click, chkShowCombinedBook_CheckedChanged, the list's GotFocus and LostFocus, and the form's Activated, GotFocus, KeyDown and Closing are all plain Private Subs with no Handles clause. I can't find a routine that runs on Load, so nothing fills cboBookType or cboStatus, sizes the parameter arrays, builds the column maps or makes the first ListOrders call. That explains the empty combos and the dead buttons.

The rest of the class already uses WithEvents controls and Handles-style handlers, so I'll add Handles clauses rather than AddHandler calls in the constructor. That keeps each wiring next to the code it triggers. I also need a frmListOrders_Load. It calls IntializeComponent_Custom, fills mStrBookType (-1 All, 1 Normal, 7 Auction) and mStrStatus (-1 All, 1 Pending, 2 Traded, 3 Cancelled), adds their display text to the combos and selects index 0. It then ReDims the name and value arrays: 25 for orders, 18 for trades, 1 for unsent orders, 8 for filters. It creates mobjEarlyTrades and messagesLock, calls SetNameParameters and the two name-to-location map builders, and passes the login details to ctlSearchControl. Finally it sets cmdFind as the AcceptButton, shows the panels and the dockable search panel, sets mblnLoadComplete and mobjbFromLoad, and lists the whole book with empty filters.

Order matters here. The arrays and maps must exist before ListOrders runs. The load flags must be set before that call so the first request is treated as coming from load. The combos need index 0 so an untouched filter means "All" (-1). gOrderMap and gNetPosMap in modMDI are declared but never created, so I'll initialise them with New. Otherwise the first refresh probably fails on a null map.

The test should log in, open the book, feed RefreshForm an answer with two orders and a totals record, and check three things. The list shows only the two orders, the Status column is found by name, and TOTALQTY reads 12. It should also check that cboStatus holds All, Pending, Traded and Cancelled, and that after choosing Pending, SetValueParametersFromControl puts "1" in the OEStatus parameter.